After a campaign scenario chapter finishes, the progress for that heroine is lost, and the same chapter is offered again. Finishing a chapter should be recorded per campaign and per heroine, so that the next chapter (CP2話) appears at the corridor on the event location screen.

The campaign event test currently stops once the scenario is playing: IsPlayCampaignScenario is true, CampaignScenarioKey is "cp001_hal001", and Hp is 8. Nothing checks what happens when the Utage engine finishes. Probably the end of a campaign scenario either writes no level or writes it to the normal heroine ScenarioLevel. That would be why the encounter table driven by IzumiEncounterTableCp.json keeps choosing chapter 1. Progress should be kept per campaign and then per heroine. Storing it inside the heroine record would mix campaign chapters with the regular scenario mode, which has its own ScenarioLevel flow and reward handling.

The code that ends the scenario, the player save data (a nested CampaignLevels lookup), and the encounter selection that reads it all need a look. The test should run the engine past PlaySeconds and confirm the return to Scene_EventLocMove. It should check that CampaignLevels["cp001"]["cha_hal"] is 1, then click CorridorButton and confirm that the first chara icon label reads "CP2話". It should also confirm that no exceptions were logged.